Building the merged custom property set for a machine throws a NullReferenceException when the machine has no virtual machine template, or when it has no host reservation, or its reservation has no provisioning group. Such machines legitimately exist, and right now any property lookup on them fails outright instead of returning whatever properties do apply. The wanted behaviour is that missing layers are simply skipped. The properties from the layers that are present should still be merged in the same precedence order as today, so machines that have all their relationships see no difference.

The method builds customProperties by layering several sources through CustomProperty.MergeProperties. It first reads the template's "__buildprofile_order" property and merges the matching global profiles in that order. Then it merges the template's own properties, then the provisioning group's properties from HostReservation.ProvisioningGroup, then the Host's properties, then the reservation's own properties, and after that the management endpoint. Host and Host.ManagementEndpoint are already null-checked before they are used. VirtualMachineTemplate, HostReservation and HostReservation.ProvisioningGroup are dereferenced with no check at all.

So the cause is plain. Any machine missing a template or a reservation fails on the first dereference, and a reservation without a provisioning group fails partway through. Because the template block comes first, a template-less machine never gets as far as the host or reservation properties, even when those exist.

The fix follows the pattern the method already uses for Host. I wrap each optional source in its own null guard and leave the merge order exactly as it is. The template guard covers both the build-profile ordering and the template's own properties, since both come from VirtualMachineTemplate. The provisioning group guard checks HostReservation first and then ProvisioningGroup. The HostReservationProperties merge gets its own HostReservation check. Another option would be to return early when the template is missing. That would wrongly drop the host and reservation layers, so I keep the guards independent. Reordering anything would change precedence, because later merges probably override earlier ones, and that must stay untouched.

There are a few edge cases. If __buildprofile_order is absent, order is null and gets passed to CustomProperty.GetGuidList. That already happens today, so I assume GetGuidList handles null by returning an empty list, but it still needs a look. The Select(p => p as CustomProperty) casts could yield nulls that would blow up in the Where clause. That is out of scope here, and I don't touch it. Collections such as GlobalProfiles or VirtualMachineTemplateProperties could in principle be null on a loaded template, but I only guard the navigation references that are known to be optional. A reservation with no provisioning group should still contribute its own HostReservationProperties, and the separate guards make sure it does.

Nothing else needs to change. The method signature and return value stay the same, and callers simply stop seeing exceptions. The code after this point that touches Host.ManagementEndpoint is already guarded.

Tests should cover each combination. A machine with no template should still get host and reservation properties. A machine with no reservation should get template and host properties. A reservation with a null provisioning group should still merge the reservation's properties. A fully populated machine should produce exactly the same merged result and precedence as before, for example with the same property name defined at several levels and the reservation value winning over the template value. One more case: a template whose build-profile order lists a GUID with no matching global profile should quietly skip that profile.